Several small records behind the completion features have member names that read poorly at the call site. Examples are a name-list entry's position, a type argument's symbol and exclusion set, and a job function help entry's doc and snippet. These are being renamed project-wide to clearer names. Completion code has to follow so it builds and behaves exactly as before. Users should see no change.

Today the completion code reads the old member names. The name-list completion filters out the entry being typed by comparing each split entry's `At` with `start`. Type-argument completion passes `argument.Symbol`, `argument.Replace` and `argument.Exclude` to `TypeArgumentCompletions`. The job-function items take `f.Doc` for documentation and `f.Snippet` as the snippet insert text. The same clarity pass touches other helpers: bare words, signature parameters, mask symbols, scope entries and component fragments. So this file only needs its call sites moved to the new names: `Start`, `Rule` and `Listed`, and `Help` and `Code`. I am renaming the call sites rather than keeping old-name aliases on the records, because aliases would leave two names for one thing, and that confusion is what the rename removes.

One spot needs care. The `TypeArgumentAt` pattern still matches on `Symbol: not null, Exclude: not null`, while the call now reads `Rule` and `Listed`. I need to check whether that record still exposes `Symbol` and `Exclude`. If it does not, the pattern must be updated too. If it does, I need to confirm the null checks still guard the values actually passed. A test should pin behaviour, not names. The name list should drop already-listed names but keep the entry at the cursor. Type-argument completions inside an argument list should skip already-listed types. Job-function items should still carry their documentation and snippet insert text, and omit functions already declared in the job.